The survey emailing code in this controller creates an SMTP client and a mail message every time it sends an invitation or a reminder, and it never disposes of either one. Over many sends this can leave network connections and other resources open longer than they need to be, and the objects are only released whenever the garbage collector gets to them. Both the reminder path and the first-invitation path should release these resources as soon as each email has been sent. Recipients should see no difference in content or behaviour.

Right now each email-sending branch builds an HTML body, creates a `SmtpClient` on port 587 using a host from `dsapi`, sets credentials and SSL, then creates a `MailMessage` and fills in From, To and Subject. One branch sends the "you still have not completed this survey" reminder and the other sends the first invitation. Both `SmtpClient` and `MailMessage` implement `IDisposable`, but neither is disposed. The client can keep a pooled connection open, and the message holds its attachments and views, so these objects linger until finalization.

The simplest fix is to turn both locals into using declarations (`using SmtpClient client = ...`, `using MailMessage mail = ...`). I could wrap each block in a `using (...) { }` statement instead, but that adds nesting to code that is already deeply indented. A using declaration disposes at the end of the enclosing scope, which here is the branch that sends the mail. That keeps disposal after the send, assuming the send is synchronous inside that block. I still need to check whether it uses `SendAsync` or a task that outlives the scope, because disposing before an asynchronous send finishes would cancel it. Using declarations require C# 8, and I think the project already supports that, since I am making the same change to the `Aes` instances in `GenIV` and `GenKey` in the encryption helper.

A test would confirm that each path still sends exactly one email with the same From, To, Subject and body. It would also confirm that an exception thrown while sending still releases the client, which the using declaration handles.